The small value-holder classes that derive from ValueHolder (BoolHolder, BoolValue, ShortVariant, IntegerValue, Int64Value, SingleValue, FloatHolder, DoubleHolder, IntPtrValue, NativeIntValue, SByteBox and ConstantCell) name the argument of their SetValue override with an unclear name, `_aj_value`. It says nothing about what the argument is and clashes with normal C# naming. The base class and the other holders are being moved to plain, descriptive parameter names. These overrides need to match so the whole hierarchy reads consistently and uses the same parameter name everywhere. Behaviour must not change.

Every class in this file follows the same pattern. Each one keeps a `storedValue` field and returns it boxed from GetBoxedValue. Its SetValue(object) override casts the incoming object to the field's type and stores it. BoolHolder and BoolValue cast to bool, ShortVariant to short, IntegerValue to int, Int64Value to long, SingleValue and FloatHolder to float, DoubleHolder to double, IntPtrValue to System.IntPtr, NativeIntValue to nint and SByteBox to sbyte. ConstantCell stores the object without a cast. The only problem is the parameter name `_aj_value`. It is opaque, and it does not match what the rest of the hierarchy is moving to.

In the base class, ValueHolder's abstract SetValue is being renamed to take `value`. EquatableValue's SetValue and SetElement change the same way. UIntPtrValue, StringValue and ArrayValue2 are renamed in step. If the overrides here keep the old name, the hierarchy stops being consistent. An override whose parameter name differs from the base declaration is a known source of confusion. C# binds a named argument against whichever declaration the static type of the receiver resolves to, so `SetValue(value: x)` would compile through a ValueHolder reference but not through a reference typed as, say, IntegerValue. Analyzers also flag that kind of mismatch. So these overrides have to use `value` as well.

I choose `value` rather than something more specific like `newValue` or `boxed` because the base declaration and the sibling overrides in other files use `value`. The point is one name throughout. `value` is only a contextual keyword inside property and indexer setters and event accessors, so it is an ordinary identifier in a method. It does not collide with the `storedValue` field in any of these classes. Merge parameters elsewhere become `source` (or `value` in ArrayValue2). They are not overridden in this file, so I leave them alone here.

Nothing about runtime behaviour should move. Each cast stays exactly as it is, so unboxing still requires the boxed object to be of the exact target type. A boxed int passed to Int64Value.SetValue fails just as before, and null passed to the value-type holders still throws on unboxing. ConstantCell still accepts anything, including null. The rename is purely at the source level. Callers that pass the argument positionally are unaffected. I should still search the project for any call that names the old parameter explicitly. Such a call would stop compiling, and it probably does not exist, but it needs a look.

Alongside this file, the abstract declaration in ValueHolder and the EquatableValue members must change in the same step. So must the overrides in UIntPtrValue, StringValue and ArrayValue2. Any other ValueHolder subclass that still uses `_aj_value` should be brought in line too, or the inconsistency simply moves elsewhere.

For tests, existing round-trip checks should still pass unchanged. A value set through SetValue should come back identical from GetBoxedValue for each holder type, and a wrongly typed box should still be rejected by the typed holders. A useful addition is a reflection check over every concrete ValueHolder subclass. It would assert that the single parameter of the SetValue override is named `value`, matching the base declaration, so the names cannot drift apart again.